The reparse point parser reads the header with bare numeric offsets: 0 for the tag, 4 for the data length, and 0x8 for the data. This makes the on-disk layout hard to read and easy to get wrong. The field positions should be named so the structure documents itself, with parsing behaviour left unchanged.

Right now the parser builds a ReparsePointAttribute by calling attribute.ReadFully three times with literal offsets. It reads a 4-byte ReparseTag at 0 and a 2-byte ReparseDataLength at 4. It then reads ReparseData starting at 0x8 for exactly ReparseDataLength bytes. Nothing says why the data starts at 0x8. The two bytes between the length and the data are probably a reserved field, and that is not obvious from the numbers. I want named offsets, REPARSE_TAG_OFFSET, REPARSE_DATA_LENGTH_OFFSET and REPARSE_DATA_OFFSET, so the header layout reads like a structure definition.

Each constant must carry the same value the literal had, and the byte counts of 4, 2 and ReparseDataLength stay as they are. The constants are probably declared in the class. That declaration needs a look so their values and types fit the offset parameter. Existing tests should still pass. A test should check that a known buffer still gives the same tag, length and data bytes.